The creation timestamp on this open-banking response always comes out as DateTime.MinValue. The upstream reply sends the date as created_at, but the model only reads createdAd. It should pick up created_at while still emitting createdAd, which existing consumers expect.

Right now CreatedAd carries [JsonProperty("createdAd")], so Json.NET binds it only to that key, matched without regard to case. The reply we deserialize uses created_at. That key never matches, and because DateTime is not nullable, the value silently stays DateTime.MinValue. The obvious fix would be to change the attribute to "created_at". But the same class is serialized onward under createdAd, so doing that would rename the outgoing key and probably break whoever reads it.

Instead I'll add a private, setter-only CreatedAt marked [JsonProperty("created_at")] that writes through to CreatedAd. Json.NET honors the attribute on private members. Having no getter means it is never written out, so output keeps only createdAd. Input under createdAd still binds as before. If both keys appear, whichever comes later in the document wins. If both are absent, the value is still MinValue, and I'll update the doc comment to say so. Tests should cover three things: created_at fills CreatedAd, createdAd still binds, and serializing emits createdAd but no created_at.